When a bulk slab supersede run fails partway, for example when a loader task throws, BulkSlabSup only logs the error. reqBulkSlabSupersede then reports success with code "1". Callers cannot tell a failed run from a finished one. A failed run should be reported as failed, with code "0".

Right now BulkSlabSup wraps its whole body in a try. Any exception ends the run at that point. That includes the AggregateException that Task.WaitAll raises when a loader task fails. The catch logs it through SlabWidThkControler.logger.ErrorFormat and returns normally. reqBulkSlabSupersede sees a normal return and answers code "1". I want to keep the log line and add a bare throw after it, so the original exception and its stack reach the caller. I'm using throw rather than throw ex or a wrapper so nothing is lost. Returning a status flag would also work, but it would mean changing the signature. It probably just duplicates what reqBulkSlabSupersede already does when it turns an exception into code "0", though I still need to confirm that it catches exceptions and answers "0".

I also need to check whether any other caller of BulkSlabSup now needs its own handling. The comment at the top of the method should say the exception is passed on. The existing test, with TB_CNF_C2 emptied, currently asserts "1". It should assert "0" and still check that FP_SLAB_DES and TB_SLAB_STAT_C2 stay empty.